The JSON body sent when an app update error is reported ends with a trailing comma before the closing brace, so it is not valid JSON. Receiving event endpoints may reject it. The payload needs to be well-formed, and the test should expect the corrected body.

The builder in the Tools code assembles the event payload by string concatenation. Each field it appends ends with a comma, for example the InstallerId case, and the closing brace is then tacked on unconditionally. The app update error body looks like `...,"CurrentVersion":"1.2.3",}`. The current test even asserts that malformed string, so it is locking in the bug rather than catching it. The simplest fix is to trim trailing commas from postData before appending the closing brace. That keeps the per-field appending intact and works whichever switch branches ran. Switching to a JSON serializer would be cleaner, but it would also change ordering and escaping, and that is more than this problem calls for.

One edge case is when no fields at all are appended. `TrimEnd(',')` on the opening brace alone should still leave `{}`, though that depends on how postData is initialised, and I should check that. The test should pin the exact body: the same field order and values as before, with `disk+full` kept as it is, ending in `"1.2.3"}` with no comma before the brace.